Every BlueLine device class packs and unpacks the serial number in its private data block with its own copy of the same code. That code is the 11-byte ASCII field, zero-padded, filled only while the device is online, and cut at the first zero byte on read. The copies can drift apart, so the format should be defined once and shared by all devices.

Right now, in WritePrivateData, each device builds a new byte[11] for priv.SerialNumber. If Status.State is Online, it copies up to 11 ASCII bytes of SerialNumber into it. In all other states the field stays all zeros. On read, each device decodes the field as ASCII and splits on '\0' to keep the part before the first zero byte. It only assigns SerialNumber when the state is not Demo, so the generated serial survives in demo mode. At least four device classes repeat this logic, and only the Encoding calls use System.Text.

I'll add a protected instance helper to the shared base class. It needs Status and SerialNumber, so it can't be static. I'll also add a protected static decoder that takes the field bytes. Each device then calls these, and the System.Text using can go where nothing else needs it. I'm keeping the Demo check at each call site, because it is a policy about whether to adopt the value, not part of the field format. Tests should pin down four things: serials longer than 11 characters are truncated, the field is all zeros when offline, the padding is zeros, and decoding stops at the first null.